The appointment-reminder form frmTerminErinnerung still imports and instantiates the old sylavo error and database-connection libraries. The project is moving to the hvw-named libraries, so this form needs to use them too. Otherwise it no longer builds against them and stays out of line with the other forms.

Right now frmTerminErinnerung imports sylavoAllgError.err and sylavoDBCon. It creates three connection objects, TerminCon, UserCon and DokCon, as New sylavoDBConNET. Other forms such as frmAuftrag, frmBeiblatt and frmNORVARELDruck are already switching to hvwDBCon and hvwDBConNET, and frmZinsliste to hvwAllgError.err. This form has to follow, or it keeps a dependency on the old assemblies. I keep the rename mechanical. I swap the two Imports and the three field types and leave the form's base class, quariRa.sylavoStandardForm, alone, because that class is not part of this rename.

The risk is that the new library's API differs. In EventLog, abfrageAusführen is now used without .Tables(0), which suggests it probably returns a DataTable directly. The rest of this form needs a look: any call that still unwraps a DataSet would break. The same goes for any reference to pfad or the error helpers under their old names. A build of the form is the main check. After that, a quick run should confirm that reminders, users and documents still load through the three connections.